A few local variables in the service class have terse or unclear names that make the surrounding code harder to follow. The directory used to build the context-menu registry paths is called `prePath`, the two installers in the service install routine are `ti` and `mi`, and the buffer for an embedded assembly loaded from a manifest resource is `bData`. Rename them so each says what it holds: the service's own directory, the transacted installer, the service installer, and the assembly bytes. Behavior must not change at all: the same registry values, the same install sequence, and the same assembly loading.

Three places in this class use local names that say little about their contents. In the context-menu setup, `prePath` holds `Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location)`, the directory this service's assembly runs from. It is combined with "EVTEZO.Client.App.UI.exe" for the Icon values and with "EVTEZO.Client.App.UI.Launcher.exe" for the command values, under both `Directory\shell\EVTEZO` and, when `_configuration.UseApproval` is true, `*\shell\EVTEZO`. The nearby comment already says these paths are resolved next to the service's assembly. A name like "prePath" hides that, so I'll call it `serviceDirectory`, which matches the comment.

In the install routine, `ti` is a `TransactedInstaller` and `mi` is a `WindowsServiceInstaller`. The short names make the key line, `mi.Install(new Hashtable())`, easy to misread as a call on the outer transacted installer. The comment there says the opposite: Install is called directly on the inner installer. Naming them `transactedInstaller` and `serviceInstaller` makes the code agree with that comment at a glance. The same goes for adding the inner installer to `Installers` and setting its `Context` from the `/assemblypath=` argument.

In the assembly-resolve path, `bData` is the buffer sized to `stream.Length`, filled by `stream.Read`, and passed to `Assembly.Load`. `assemblyBytes` says what it is.

I'm keeping this to renames only. Every use of each variable has to change together. For `serviceDirectory`, that means the folder Icon and command values and the two inside the `UseApproval` branch. For the installers, it means the `Installers.Add`, `Context` and `Install` lines. For the buffer, it means the allocation, the `Read` call and the `Assembly.Load` call. All of these names are locals, so nothing outside their blocks refers to them and no other file needs to change. The `using` scopes stay the same, so each object is still disposed exactly as before. The `path`, `cmdline`, `context` and `sc` locals already read fine, and I'm leaving them alone.

The comments near these lines describe real behavior that a rename doesn't touch. The install routine never calls Commit on the transacted installer. The resource loader assumes a single `Read` fills the whole buffer, although `Stream.Read` may return fewer bytes than asked for. Those are behavior questions that deserve their own change and their own review. Mixing them into a naming cleanup would make both harder to check, so the logic stays exactly as it is here.

No new behavior comes from this, so there is nothing new for a test to cover. What matters is that the output is unchanged. With the menu enabled, the registry should still get the same default, Icon and command strings for both keys. Each command should still be the quoted launcher path, then the quoted "%1", then the quoted "/menu:scan" or "/menu:approval", then "/timeout 1000". If a test can check the built strings, or the registry on a test machine, it should assert those exact values. Beyond that, a clean build plus a quick look that every old identifier is gone is enough confirmation.